In OtherDataConfig, each URL and share-template property getter copies its DataDic lookup into a local named `url` and then returns that local. This appears a dozen times. It adds noise, and the name is misleading on template properties such as ComicsShareTemplate and PicShareTemplate. Please make these getters read directly, returning the dictionary value with no intermediate variable. Behaviour and the public property names must stay exactly as they are.

Right now every getter from WebSiteURL through PicShareTemplate does the same two steps. It reads one key from DataDic, such as "website_url", "twitter_url" or "comics_share_link_1" through "comics_share_link_5", into a local string `url`, and then returns it. The local does nothing. It is also misnamed for the two template properties, because their values are templates, not links. The pattern was probably copied from one getter to the next.

I'm reducing each getter to a single return of the indexer result. That is a direct simplification, and it changes no behaviour. A missing key still throws from the indexer just as before, because I'm not adding TryGetValue or default handling. That would change semantics, and it belongs in a separate decision. I considered converting these to expression-bodied properties or a shared helper that takes the key. I'm keeping the existing get-block style so the class stays consistent with its other members, and so the change stays easy to review. I'm also leaving HowtToURL's unusual spelling alone, because renaming a public property could break callers, and I'd have to check them first.

There's nothing else to update for this file, since the signatures and keys stay the same. If there are tests, each property should still return the value stored under its exact key. Lookups of absent keys should still fail the same way. A simple check with a populated DataDic covering all twelve keys would pin that down.